Adding buttons to a short form breaks. When the form is under 360 pixels tall, the buttons-per-column figure drops to zero or below. Adding a button then either throws a divide-by-zero or puts it in a nonsensical position. Short forms should fall back to one button per column. Separately, removing the last button takes it off the form but never releases it, so its resources linger. Removed buttons should be released.

Both placement paths compute numPerCol the same way. They subtract 272 from the form height, divide by the 22-pixel button spacing, and subtract a fudge factor of 3. The existing comment already says this must be positive, which needs a form height of at least 360, but nothing enforces it. At exactly zero, the division of Count - 1 by numPerCol throws. Below zero, the column and row arithmetic produces garbage positions. The simplest fix is to clamp the value with Math.Max(1, …) in both places, so a short form gets one button per column. I could reject small forms or throw a clearer error, but a form resized small is an ordinary situation, and degrading to a single row of columns keeps the control usable. The comment needs to describe the new behaviour rather than a precondition. A test should use a 400 by 350 form, where the unclamped value is exactly zero. It should add two buttons and pin the second one's Left and Top (100 and 272), so the fallback layout is fixed and not just "doesn't crash".

In Remove, the button is taken off HostForm.Controls and then dropped from the list, but it is never disposed. I'll dispose it after it leaves the form and before RemoveAt, while Count - 1 still indexes it. The summary comment should mention the disposal. Callers that hold a reference to a removed button probably shouldn't be reusing it, but that is worth a quick check.